MAC and tag verification in MacComputer currently accepts a supplied value whose length differs from the computed one as long as the leading bytes match, and a shorter value may throw instead of failing. Verification should simply return false whenever lengths differ.

Both verification methods compute the expected value with Compute, then call ByteArrayUtilities.RangeEqualsConstantTime over expected.Count bytes of both arrays. The length of the supplied mac or tag is never compared with expected.Count. If the caller passes something longer, only its first expected.Count bytes are compared and the trailing bytes are ignored, so it is accepted. If it passes something shorter, the helper probably reads past the end of that array and throws rather than returning false. Either way, the result does not match what a caller means by "verify".

The least invasive fix is to check that mac.Count and tag.Count equal expected.Count before the comparison and return false if they differ. Short-circuiting on length is fine because the length is not secret, and the byte comparison stays constant time over expected.Count. The empty-tag ArgumentException stays as it is. Tests should cover a correct value (true), the correct value with an extra byte appended (false), a truncated value (false, no exception), and a value of the right length with one byte changed (false).